When a track is edited through the popup dialog in a tool item cell, the dialog changes the track in place. Closing it only resets the popup state, and the parent grid is never told. Closing the dialog should notify the parent, so the grid reflects the edit.

Right now the OnClose handler wired through DialogEvents in ToolItemCell only sets popup to false. That lets a later edit open the dialog again. The dialog edits the track object directly, though, so by the time it closes the model has already changed and nobody upstream knows. The parent keeps showing stale state until something else triggers an update. OnGridUpdate is the callback this component already exposes for that purpose. I'll invoke it from the same close handler, passing GridTemplateModel and false, after clearing popup.

The lambda needs a block body that returns the task from OnGridUpdate.InvokeAsync. EventCallback then awaits it instead of dropping it. That matches the move elsewhere toward awaiting parent callbacks rather than firing and forgetting. The handler runs on every close, including when the user dismisses without editing. A redundant update there is harmless, and it is simpler than tracking whether anything changed. I still need to check what the false argument means to the parent. A test should confirm that closing the dialog resets popup and raises OnGridUpdate exactly once with the current model.